The smart card decoder identifies type-zero cards by comparing the card ID against a bare literal, 21065, and repeats that same literal when building a fallback SmartCardBase for unsupported types. It also casts every block address read from the card information block to uint before passing it to the block factories. The magic number hides what it means and can drift between the two places it appears. The repeated casts clutter the code and suggest the address types disagree. I want the card ID named once and the factory calls to take the addresses directly, with decoding behaviour unchanged.

Today the decoder reads a two-byte big-endian value from the start of the current block into info. It checks whether that value equals 21065. If it does, it switches on data[2]. Any type other than zero falls to a default branch that builds a SmartCardBase with the literal cast to ushort. So the same number lives in two places with no name. Someone editing one could easily miss the other. A reader also has no way of knowing that 21065 is the type-zero card ID without tracing it elsewhere.

The natural home for that value is the type it identifies. I'll expose it as a constant on SmartCardTypeZero, called TypeZeroCardID and typed ushort. Then the comparison against info and the SmartCardBase constructor call can both use it with no cast. I prefer that to a private constant in this decoder, because other code that recognises or builds type-zero cards can probably share it too.

The address casts come from CardInformationBlockV0 exposing StartAddrUIDB, EndAddrUIDB, StartAddrCPB and the rest with a type other than uint, while the factory Create methods and the CardDataBlockFactory constructor take uint. The tidier fix is to make those properties uint in CardInformationBlockV0 itself, so every caller gets the right type and the casts disappear. That is a change in another file. I need to check how those properties are filled from the raw bytes, so that widening or changing the sign does not alter the values parsed. If they are currently signed, any code that relies on negative values or compares them against ints also needs a look. The factory for the card information block is called with 0 and currentBlockStart, so its signature probably already takes uint, but I should confirm it.

Behaviour should be identical afterwards. A test should decode a sample whose first two bytes are 0x52 0x49, which is 21065, with type byte zero, and check that it produces the type-zero card with the same sub-blocks as before. A second test should use the same ID with a non-zero type byte and check that it yields a SmartCardBase carrying that ID and type. A third should check that the block addresses read from a known card information block match the expected values.